When XMLs with the same file name sit in different configured folders (for example Enviadas and Enviadas2), the monthly zip sent to the server can't hold them both under their bare names, so one is lost. Every file should reach the zip. The processing test should prove that duplicate names survive.

Right now the zip step loops over xmlFiles and calls CreateEntryFromFile with just Path.GetFileName(file). Two a.xml files from Enviadas and Enviadas2 therefore collide. I'll track used names case-insensitively and give a repeat a suffix: a.xml, then a_2.xml, a_3.xml and so on. That keeps names flat and readable, unlike prefixing every entry with its folder. The first occurrence keeps its name, so which file becomes a.xml depends on enumeration order. Name case can differ, so matching must ignore case.

The shared fixture needs to change: Enviadas2 now gets a.xml instead of c.xml. The expected Enviadas entries in this test become a.xml, a_2.xml and b.xml. ZipRecebido should sort with StringComparer.Ordinal so that order is fixed. The transfer tests need the same update. The test should pin that a_2.xml is present alongside a.xml, and that Canceladas and Nfe are unchanged.